The GoodsTNVEDCode property in the PassengerCDCalc model is supposed to accept a commodity code of 4, 6, 8 or 10 digits, but valid 6-, 8- and 10-digit codes fail validation today. Only codes of one exact allowed length should pass, with anything else rejected. The same pattern problem on code properties across the other models should be fixed the same way.

GoodsTNVEDCode carries a RegularExpressionAttribute whose pattern is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand the data annotations attribute, it takes the first match and requires it to start at index 0 and cover the whole string. The regex engine tries alternatives left to right and stops at the first that succeeds, so for "12345678" it matches just "1234". That match is shorter than the value, so a valid code is rejected. Only 4-digit input gets through. Reordering the alternatives would hide the problem but would be fragile. Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack into the longer alternatives until it consumes the whole value, whatever the order.

The same flaw sits on the CommodityCode, CustomsOfficeCode and PortCode attributes in the other models, so I apply the same ^(?:...)$ wrapping everywhere and leave the alternatives untouched. The port-code pattern with its Cyrillic range is fixed the same way. A test for this property should check that "1234", "123456", "12345678" and "1234567890" pass, and that "12345", "12345678901" and "1234A" fail. It should also confirm that null or empty values behave as before, since this attribute does not enforce presence.